The ImagXpress9 view control works, but several spots in its source are cluttered in ways that slow down anyone reading or reviewing it. There are temporaries that are declared and then assigned on the next line, copies of a value that is already at hand, casts to a type the value already has, a return value stored in a local that is never read, and a local in the ScrollBars getter whose name refers to zoom. I want these tidied so the code reads plainly, with no change at all to how the control behaves at design time or at run time.

The control has accumulated small readability problems. In the designer check, a Type local is declared as null and then assigned from base.Site.GetType() on the following line. The message handler copies m.LParam into retptr only to pass it straight to IX_GetEventData. The paint and print handlers cast hDC to IntPtr before calling Graphics.FromHdc. The paint-enable path stores the result of PS_SetEventEnabled in retVal and never reads it. The BackColor setter copies value into backgroundColor and uses that copy twice. The ScrollBars getter reads the worker's scroll bar setting into a local called zoominfo. None of these is a bug, but each makes the reader stop and ask whether something more is going on.

The goal is equivalence, so I treat every edit as a pure refactor. The designer check can declare and initialise the local in one statement. I'll name it siteType, since that says what it holds, and the comparison against "System.ComponentModel.Design.DesignerHost+Site" stays exactly as it is. m.LParam can go straight into IX_GetEventData. The BackColor setter can use value directly both in ColorTranslator.ToOle and in the assignment to base.BackColor. The order is unchanged: the worker is updated only when IsAttached, and base.BackColor is always set.

The hDC casts need care. Dropping (IntPtr) is a no-op only if paintImage.hDC and printImage.hDC are already declared as IntPtr in the event data structures. If either one is a different integer type, removing the cast would either break the build or send the call to a different overload. So I'll check those field declarations before touching these lines, and leave the cast in place if a field turns out not to be IntPtr.

For PS_SetEventEnabled, the stored return value was never looked at, so calling it as a bare statement keeps the current behaviour. I considered adding handling for that return value, but I'd be guessing what it means, and that would be a change in behaviour rather than a cleanup, so it belongs in separate work. In the ScrollBars getter, I'll rename zoominfo to scrollBars. It is still a local short that is cast to System.Windows.Forms.ScrollBars and stored in _scrollBars. That name sits next to the _scrollBars field and the property itself, but C# resolves a local ahead of the member, so the cast is still applied to the worker's value. When the control isn't attached, the getter still returns the cached field.

Nothing outside these members should need to change, since every edit is confined to a method body or a local. The build is the main check. If there are tests, they should pin down the following: setting BackColor updates base.BackColor both when attached and when not; ScrollBars returns the cached value when detached and the worker's value when attached; and a control placed on a design surface still takes the designer branch. Those cases cover the spots where a renamed or inlined local could quietly change the result.